The error messages for invalid variable names and over-long environment names hard-code their limits (100 and 60) in several places. When a limit changes, the messages and the checks drift apart. Every message should quote the same single source of truth the checks use.

Today `ScopeVariableRows` builds the `ScopeVariableRefusal.Invalid` message by passing a literal 100 into "ScopeSettingsEditor_VariableInvalid". The comment above it even calls it "the fixed argument 100". The same literal shows up in the environment-variable check handler and in the request extractions editor. The 60 for environment names is repeated in `NameEnvironmentHandler`, `CheckEnvironmentsHandler` and the CLI's unique-name helper. These copies have no link to whatever bound `EnvironmentChecks.IsValidVariableName` actually enforces, so a changed limit would leave users reading a wrong number.

I'll make every one of these sites read from `EnvironmentLimits` in the environments contracts, using `VariableNameMaximumLength` and `NameMaximumLength`. Message text and argument position stay the same, so the localised resources don't change. The validator itself should probably use the same constant; that still needs a look. The comment about "the fixed argument 100" should be reworded so it no longer names a literal. A test should pin the Invalid message argument to `EnvironmentLimits.VariableNameMaximumLength`, and the Taken message to the row's own name.